The unit enums in the shared unit converter now use one naming scheme, but this flow-calculation class still refers to unit members by old names (per-degree-C, degree C, kg per second, gauge pascal, kg per cubic metre, millipascal-second, per-unit scalar and factor). Other calculation classes each used their own spellings too, so the project no longer builds cleanly. Every input and intermediate here should point at the consolidated unit names, with the same physical default units and default values as before, so the calculation behaves and displays the same to users.

Right now InitInputs and the intermediate setup register every quantity with a default unit taken from enums like PerTemperatureUnits.perDegC, TemperatureUnits.DegC, MassPerTimeUnits.kgPers, PressureUnits.Pag, DensityUnits.kgPerm3, ViscosityUnits.mPas, ScalarUnits.PERUNIT and FactorUnits.PERUNIT. The sibling calculation classes use different spellings for the same ideas, such as Celsius, C, CELSIUS, Metre, METRE, Millimetre, MilliPascalSecond and mPa_s. The converter's enums have probably been collapsed into a single set, so these old members no longer resolve, and this class has to move to the names the others are moving to.

For each reference I'm mapping to the member that means the same physical unit. Degrees Celsius becomes TemperatureUnits.Celcius; that is the spelling the converter uses, odd as it is, and the other classes adopt it too, so I keep it as-is and don't try to "fix" it here. The per-temperature coefficients go to PerTemperatureUnits.Celcius, which is the same size as per-kelvin, so the default coefficient of 0 means the same thing. Mass flow becomes KgPers, gauge pascal becomes PaGauge, density becomes Kgperm3, and the plain dimensionless scalars (k, Cd, beta, Cd, E1, Re) become ScalarUnits.Scalar. The certified R and C factor inputs become FactorUnits.Decimal, which I read as the plain ratio and not a percentage. That needs a check against the converter, because a percent default would scale the certified data by 100.

Viscosity is the one place where the name changes and not only the spelling. mPas becomes ViscosityUnits.cP. One centipoise equals one millipascal-second, so stored values and conversions to SI stay the same. The label the user sees will probably read cP instead of mPa·s, and that is acceptable since another cone class makes the same move. LengthUnits.m and PressureUnits.Pa keep their names, so the diameters, drain hole, Δp, the diameter intermediates and deltaW stay as they are.

I'm not adding aliases for the old names in the converter, even though the scattered spellings show how that could be done. Keeping old members alive would leave every calculation on its own dialect, which is the problem being removed. I also keep everything else about each registration the same: section names, keys, labels, default values (20 for calibration and upstream temperatures), the required flags, and the UseIndexForMultipleName handling for RInput and CInput. Only the unit argument changes.

Edge cases to keep in mind. Saved calculation files or user settings probably store the selected unit in some form. If they store the enum name and not a symbol or ordinal, older saves could fail to map, so the persistence path still needs a look. The temperature defaults are offset units, so 20 in Celcius has to become 293.15 K in SI exactly as before. The gauge pressure default has to keep its gauge offset handling, which is now reached through PaGauge.

A test should build this calculation and check, for each input and intermediate, that the default unit resolves and that converting the default value to SI gives the same number as before. That means 293.15 K for the 20-degree temperatures, and zero for the others, including gauge pressure, where the offset must still apply. It should also check that one unit of viscosity in cP converts to 0.001 Pa·s. It should check that a mass flow in KgPers, a density in Kgperm3, and Scalar or Decimal values pass through unscaled. A round-trip of a saved calculation would catch any persistence break.